When the screen is built, its two state drop-downs (principal office state and tax-records state) are filled by a database lookup during control setup, using odd query text. Control setup should only add fixed items, and each state should appear once.

Right now, after the payment options and the blank town item are added, the setup code loops over cboStateOfPrin and cboStateTaxRecords. For each one it adds an empty item and "-", then adds every state_abbr returned by XMLConnect.XMLQuery. The query text is strange: "distinct" comes after the table name and "ORDERBY" is one word. Even if that text is accepted, it puts data access inside code that otherwise only adds fixed items. I'll remove the whole loop rather than fix the query. Repairing the text would still leave a lookup running at construction time, and if the lists are also loaded somewhere else, every state would show up twice. That second load still needs a look.

The edge case is position. The comment says the blank item comes first and the zip check passes over "-" as the second item. So I need to confirm that wherever the states end up being loaded, the empty item and "-" are added first and in that order. A test should check that after construction the two combos hold no state items. It should also check that once the screen is loaded, each state appears exactly once, after the blank and "-" entries.